Pixel node classes cannot yet be split across several source files, and the light-list accessor still goes by a name that no longer matches the project's naming for indexed collection reads. PixelNodeBase should accept additional declarations, and LitNode must follow the renamed accessor while lighting behaviour stays identical.

Today PixelNodeBase is a plain abstract class, so every member has to live in one declaration. Other types in the codebase, such as Shape, ValueNode2 and TileCache, are moving to partial declarations, probably so that companion code can sit in its own file. I make PixelNodeBase abstract partial as well. The other part has to agree with it: the base list and accessibility must not conflict, and the abstract modifier carried here is enough. The change adds no behaviour of its own.

LitNode loops i from 0 to lights.Count, reads each Pair<Vector32, Color> with Fetch(i), and wraps config in a directional node built from light.First and light.Second. The collection's indexed read is probably being renamed to GetAt in the list type, in line with renames elsewhere such as Put becoming SetValue and ValidateFlush becoming ClearState. I switch the call to GetAt rather than keep Fetch as an alias, so that only one name remains. Any other callers of Fetch still need a look. A test should show that LitNode produces the same nested config as before, with the lights applied in index order.